This plot window's code has a handful of misspelled identifiers: `dStaet`, `cPlotPamra`, `getDecimalPlase` with its `retDicit` parameter, `cClostData`, and `graohics`. They make the code harder to read and search, and they sit next to correctly spelled neighbours, which is confusing. I'd like them spelled properly, with names that match what they hold. Behaviour must stay exactly the same: the range label, the closest-point lookup, the decimal-place detection and the colour swatch should all work as they do now. The same clean-up is happening in other parts of the solution, so naming should stay consistent with those.

This is a naming clean-up with no change in logic. In `setMainRange`, a local `dStaet` holds the start value. In log mode it is raised to 10 to that power, and then it is formatted through `getStrMainPlotValue` for `lblRange`. Two methods fetch `getPlotDataParam(PLOT_MODE)` into a local named `cPlotPamra`, null-check it, and read `arrParam` from it. One is the method that returns `retStart`, `retLast` and `retNum`. The other is `getDataClosest`. `getDataClosest` also builds a `cClostData` result. The method `getDecimalPlase` reports through `retDecimal` and `retDicit`. The colour-line routine draws with a `Graphics` called `graohics`. Every one of these is a typo. The compiler doesn't care, but a reader does.

For the plot locals, I'm choosing `cPlot`, not something like `cPlotParam`. The type is `clsPlot`, and `getDataClosest` already has a local `cPlotParam` of type `clsPlotParam` taken from `arrParam[idx]`. Reusing that name would collide, and even a near-match would blur the plot with one of its parameters. `cPlot` lines up with the type and keeps the two apart. The rest are plain corrections: `dStart`, `cClosestData`, `graphics`, `getDecimalPlaces`, `retDigit`. For the decimal helper, I'm using the same spelling that the `SAngler` code's `GetDecimalPlaces` and `retDigit` now use, so the two copies read alike. Casing still differs between the two projects, and I'm leaving that as it is.

Most of these are locals, so the rename is purely local. I have to catch every use inside each method, including the `getStrMainPlotValue` call that takes the start value and every `d1Col`/`d2Col` assignment and the final `Clone()` in `getDataClosest`. The one rename that reaches beyond a single method is `getDecimalPlase`. It is private, but its callers elsewhere in this class still need a look and an update. This class may also be partial, so other parts of it probably need checking too. Renaming `retDicit` only matters to a caller that passes it as a named argument. That is worth a quick search, though positional `ref` calls are probably the norm here.

I also need to confirm that none of the new names shadows a field. For example, a class-level `cPlot` or `graphics` would still compile but would be misleading. A search across the class settles that.

Nothing else changes. `getDataClosest` still starts `dMin` at 99 and keeps the strictly-closer match. The decimal helper still computes `Math.Abs(i - iIndex)` relative to the dot's index. The NaN check in `setMainRange` still tests the raw `start` and `last`, not the converted values. The brush handling in the colour routine is also unchanged.

Since the behaviour is meant to be identical, the main check is that the solution builds cleanly and that a search finds no leftover old spellings in this file or its callers. Beyond that, a test should pin down the observable results. The range label text should match in both linear and log mode, and stay empty when either bound is NaN. The closest-point lookup should return the same pair for a given target. The decimal helper should give the same flag and digit count for inputs with and without a dot.